Calling ToXml without state on these security API classes builds a fresh XmlSerializer with attribute overrides every time. That makes repeated serialization slow, and memory keeps growing in long-running processes. Stateless serialization should reuse its serializer while producing exactly the same XML.

When includeState is false, ToXml builds an XmlAttributeOverrides set that hides the mode, the flags, the _Z snapshots and the _N indicators. It then calls the XmlSerializer constructor that takes overrides, extra types, a root and a namespace. As far as I know, .NET does not cache the generated serializer for that constructor. Each call probably emits a new dynamic assembly that is never unloaded, which explains both the cost and the growth.

I will keep a static synchronized Hashtable per class, keyed on Tuple.Create(GetType(), sNameSpace). I look the serializer up first and build and store it only on a miss. A single static field is not enough, because sNameSpace varies per call and GetType() can be a subclass. The overrides are fixed for each type, so type plus namespace identifies the output. If two threads miss at the same time, both build a serializer and the last write wins. That only wastes one build, and the synchronized wrapper keeps concurrent writes consistent. I leave the branch that includes state alone. The sibling classes in this namespace need the same treatment. A test should call stateless ToXml repeatedly and with two namespaces, and check that the output matches the uncached result for each.